The outgoing invoice's domain object needs a few behaviours loosened and moved. Recording a cancellation is refused whenever the note's local status is not "Autorizada", so a cancellation event that should be recorded can still be rejected. The IBS/CBS tax situation and class on an item are looked up once and then kept, so they go stale if the item's ids change, and a missing record throws right from the property read. The ICMS amount actually due is computed on the shared transfer object rather than on the outgoing invoice item. Fix these so the note reflects current data.

Right now `RegistraCancelamentoDeNFe` checks `SituacaoNFe != "Autorizada"` and throws "Operação não permitida para nota não autorizada!" before it sets the status to "Cancelada" and calls `RegistraEvento` with the cancellation event code. So the only way a cancellation gets recorded is when the local status already says authorised. If the local status has fallen behind what actually happened to the note, the event is lost. I want recording to always set the status and store the event. Whether a cancellation may be *requested* is a separate question and probably belongs wherever the request is built; I still need to check that such a check exists there before I drop this one, so that a user action cannot cancel a draft by accident.

In `IbsCbsDoItem` the four lookups keep their result in private fields (`situacaoTributaria`, `classeTributaria` and the two "regular" ones). Once one is read, changing `IdSituacaoTributaria` or `IdClasseTributaria` on the same object still returns the old business object. That is a real risk, because these items are DTO-derived and `Atualiza` may copy new ids onto an existing instance. The two main lookups also throw "Situação tributária do IBS/CBS não encontrada!" and "Classe tributária do IBS/CBS não encontrada!" from inside a property getter. I'd rather each getter build a fresh `Repositorio` and return whatever the query gives, null included. The regular variants should stay null when their nullable id has no value. I'll write that test as `HasValue` to match how the rest of this class checks its nullable ids.

One option is to keep the cache and reset it in the id setters. But the ids come from `IbsCbsDTO` as plain auto-properties, and the rest of this class (for example `LocalDeEntrega` and `UnidadeDeMedida`) already queries the repository on every read without caching. Matching that pattern keeps things simple. The cost is a repository query on every read. These props are `[JsonIgnore]` and are read mostly during validation and XML generation, so I accept that cost.

Dropping the throws moves the burden onto callers. Any code that reads `SituacaoTributaria.Something` or `ClasseTributaria.Something` will now get a NullReferenceException instead of a readable message. So I need to go through the callers, probably the note's `Valida` and the XML builder, and make sure a missing situation or class is reported there with a clear message.

`ValorIcmsDevido` (ICMS minus deferred ICMS) lives on the DTO today, which makes it a calculated value on an object that is otherwise plain data. I'll put it on `Item` in this class, which derives from `TributosDoItemDTO`, and remove it from the DTO. Anything else that reads `ValorIcmsDevido` through the DTO type, such as other documents sharing that base or front-end mappings, will stop compiling or lose the field, so I need to search for every use. I'll also drop the doc comment on `IsPossuiIbsCbs`; the property name already says what it checks.

For tests: cancelling a note whose status is not "Autorizada" should end up "Cancelada" with one event of the cancellation type. On one `IbsCbsDoItem`, changing `IdSituacaoTributaria` between two reads should return the matching situation each time. An unknown id should give null rather than an exception. `SituacaoTributariaRegular` and `ClasseTributariaRegular` should be null when their ids are null. And `ValorIcmsDevido` on an item with `ValorIcms` 100 and `ValorIcmsDiferido` 30 should be 70.